Withdrawing a renewal or closure that is waiting for approval builds its V099 failure message by hand, repeating a pattern that the shared "not found" helper already covers, except that the helper can only ever produce P019. Failure answers should come from one shared place that can carry any message code, so they stay consistent across the data layer.

Today `NotFoundMessage` in `DALCommon` passes a "-1" answer through unchanged. For anything else it returns the original code with a P019 message read in the given language. `FnDelRenwCls` needs the same shape with V099, so it keeps its own copy. It runs the UPDATE that sets `SendToEdit` back to 'N', returns the result when it is "-1", and otherwise builds `{"0", V099}` inline with fully qualified `WELNONOFRW.FRW` types. I could add a second helper just for V099, but that only moves the duplication. Instead I'll make the shared helper take the message code as a parameter and give it a name that fits writes as well as lookups. The existing callers in `DAL_LckOperations` (`FnViewOperations`, `FnGetHist`) and `DAL_AcctCreation` then pass "P019" explicitly and behave as before.

One edge case: on failure, `FnDelRenwCls` will now return `Execute`'s own code instead of a fixed "0". Its summary promises "0". I need to check what `Execute` returns when it fails, and whether any caller tests for exactly "0", before I trust that promise. Tests should pin down three things: a successful withdrawal passes through untouched, a failed one carries the V099 text in the requested language, and the P019 callers produce the same answers as before.